The borehole verification routine no longer builds: the burden, spacing and stemming outlier checks pass borehole measurements straight to the outlier detector, which expects double values, and those measurements are probably moving to a different numeric type elsewhere. The checks should build again and still flag the same holes as before.

Right now each check selects a property from every hole in listOfSearch and hands the list to Mathes.detectOutliers1D with the arguments 2, 0.25 and 0.95. The returned indices drive the alert text and, for stemming, are stored in outliersForVerification. Burden, Spacing and Stemming are probably becoming a non-double type, likely decimal, given how other code now feeds them into numeric up-down controls. Once that happens the selected lists no longer match what detectOutliers1D takes.

I could add a decimal overload of detectOutliers1D or make it generic, but that would copy or complicate the statistics code for no benefit. Instead I convert each value to double inside the selector. Outlier detection does not need decimal precision, and the returned indices still point into listOfSearch in the same order, so the code that builds the alerts does not change. The same calls in Main need the same conversion, and any other callers of detectOutliers1D that pass these properties probably do too, so they still need a look. A test should check that, for a fixed set of holes, the flagged indices for burden, spacing and stemming are the same as before the type change.